In the defect filtering routine, the local that holds the result of GetDefectSizeRange is named DetectDefects. The name suggests a list of defects when it actually holds size ranges, and it breaks local naming style. Give it an accurate name, with filtering behaviour unchanged.

The method calls GetDefectSizeRange(st, d) and stores the result in a local called DetectDefects. It then checks that local for null, sets shiledByFilters to true only when it is non-null, and iterates over it in both the Include and Exclude branches of matchedDefect.SizeMode. The value is a collection of size ranges (each item has a Min that gets compared), not detected defects. The PascalCase name also reads like a property or type rather than a local. So the name misleads anyone reading the Include/Exclude logic next to matchedDefect.GetDefectSizeRanges().

I'll rename it to sizeRanges at the declaration, the null check, and both foreach loops. Those are all the uses in this method. Nothing else in the logic changes: the null check, the flag, and the range comparisons stay as they are. The misspelled shiledByFilters is also tempting to fix, but I'll leave it out of this rename to keep the change narrow. Because this is purely a rename, existing filter tests should pass untouched. It is still worth a quick check that no other code refers to this local by name, for example through string-based reflection. That is probably not the case for a local.